The map code misspells "terrain" as "terrian" everywhere: in the MapController field, in its public accessor, in the comment describing it, and in every local variable in ChessController that holds the terrain grid. Call sites therefore have to repeat the typo, and searching for "terrain" finds nothing. The rotation coroutine in ChessController also declares a local float with the same name as the bool flag it sets before and after its loop, which makes that flag hard to follow. I want both cleaned up with no change to gameplay or map behaviour.

Today MapController keeps three 16 by 9 grids: verboseMap, the misspelled terrianMap, and objectMap. At map load it copies the layout into both verboseMap and terrianMap and clears objectMap. terrianMap stays as the fixed ground layer, and the public TerrianMap() method hands it out. In ChessController every move does the same thing. It writes the terrain value back into verboseMap at the cell the piece leaves, writes chessCode into the cell it enters, and moves the GameObject reference in objMap. The row move, the two column moves, the chase toward a target and the random wander all follow this pattern. The death path also restores the terrain value through MapController.instance.TerrianMap().

The problem is only the name. The spelling sits in a public method, so every caller has to copy it. Anyone who types the correct word gets a compile error or a failed search. Fixing it now costs less than it will once more systems read the terrain layer. I'm renaming the private field, the accessor, the comment in the copy loop, and the local terrianMap variables in ChessController to the correct spelling. The types, array sizes and copy logic stay exactly as they are.

I considered keeping TerrianMap() as a forwarding alias beside the corrected method, so that untouched callers would still build. That would leave two names for one thing and keep the misspelling alive. This is a Unity MonoBehaviour, not a published library, so renaming outright and updating the callers is cleaner. Before I finish I still need to search the whole project for "Terrian" and "terrian". Other scripts, such as the spawn or resource code, probably read the terrain grid too, and any I miss will fail to compile, not misbehave. Inspector-serialized names are not a concern because the field is private.

While I'm in ChessController I'll fix the rotation coroutine. It sets the class-level bool rotating to true, then inside the while loop declares a local float also named rotating to hold Time.deltaTime * angularSpeed, then sets the bool back to false after the loop. The local shadows the field inside the loop body. A reader has to stop and check which rotating the final assignment touches. Renaming the local to step removes the ambiguity. The value passed to Quaternion.RotateTowards is unchanged, as are the loop condition (not a tower, and angle to the aim above 1) and the flag handling.

There are no real edge cases in behaviour because no logic changes. The one thing worth watching is a partial rename. If the field is renamed but a ChessController method still refers to the old local name, or one move branch still calls the old accessor, the build breaks. I'll go through every move branch, the death handler and the wander routine together to keep them consistent.

For verification, a test should confirm that after MapController loads a map, TerrainMap() returns a grid whose cells match the loaded layout and equal verboseMap before any piece is placed. It should also confirm that when a piece moves one cell, the cell it left in VerboseMap() again equals the terrain value there. A simple check on the rotation coroutine should show that the rotating flag is true while turning and false once the angle falls within 1 degree.